When a session reaches UpdateIpvDetails, getIPVDocumnetdownload or CkycStatusUpdate with its data adapter already cleared to null, the cleanup at the end of the call throws a null reference error. That error replaces the real outcome: a successful IPV update no longer returns "Success", and a connection failure no longer leaves its message in gcErrormessage. These calls should finish normally whatever state the adapter is in. Alongside that, the tests should pin down behaviour callers depend on: names and remarks holding quotes, byte-exact document files, line numbers in error messages, and a CKYC number listed twice in a response.

In each of these functions the finally block calls loLdcommon.moDataadapter.Dispose() and only then sets the field to null. Two of the blocks also dispose gcConn and null it. Nothing checks whether moDataadapter holds an object before calling Dispose. If a caller or an earlier step has already cleared it, the finally throws NullReferenceException. An exception thrown from a finally replaces whatever the try or catch produced, so the "Success" return or the carefully set gcErrormessage is lost and the caller gets an exception instead.

The fix I want is a null-conditional call, moDataadapter?.Dispose(), in each of the three finally blocks, followed by the existing assignment to null. I could wrap the whole cleanup in its own try/catch, but that would also hide real failures from disposing gcConn. I could instead create a fresh adapter at the top of each function, but then a caller's cleared adapter would be silently replaced. Skipping Dispose when there is nothing to dispose is the smallest change that matches what the cleanup is for. The gcConn lines stay as they are. Whether gcConn can also be null on these paths still needs a look.

The same finally pattern exists in three places, probably one per function under test. Each needs its own test with a cleared adapter. For UpdateIpvDetails, the call should still return "Success" and ipv_status should read "02" afterwards. For getIPVDocumnetdownload and CkycStatusUpdate, I close the session's connection and clear the adapter. I then expect null back and the existing messages "Database Connection Error" and "Database connection is not open". That shows the catch path's message survives the cleanup.

While I am in this test file, I want to pin behaviour nearby that is easy to break. UpdateIpvDetails should store names, remarks and places with apostrophes ("D'Souza", "O'Brien", "Bishop's Town") intact in kra_awl_ipv, kra_advnbi and dmat_cmf_online. getIPVDocumnetdownload should write each bytea column byte for byte. The test data includes leading and trailing spaces, 0xff and a newline, because any text trimming or encoding step would change those. A NULL video column should simply be skipped in the returned file list. For CkycStatusUpdate, a CKYC number that appears twice in the response should update every policy mapped to it. The later status, 7, should win, and an unrelated policy should stay untouched.

The error messages name source line numbers, and hard-coding those numbers would break on every edit. Instead I add a small helper that reads the job's source file through DatabaseFixture.FindRepoFile. It finds the first line containing a distinctive text, such as the Fill call, the FileStream for proof 1, or the Convert.ToInt64 of the status field, and returns that 1-based line number. Each test then checks that the message ends with the right suffix: "Line     :" for getIpvDetails, "Line : " for the download, and "with Linenumber: " for the CKYC reference file.

To trigger those errors I use inputs that fail at the named statement. For getIpvDetails, a sub-HO login with an empty sub-branch list makes the query invalid. For the download, the target folder does not exist. For the CKYC reference file, the status field is "5A", which is not a number. The helper depends on each search text appearing first at the failing statement, so I need to pick texts that are unique in their files.